The shared test setup (building a fresh scene, stepping frames, going online, joining a room) lives inside the network test class. Car and task tests already reach into `NetworkTests` to borrow these helpers, and upcoming track tests need them as well. That makes one feature's test class the unofficial harness for the whole suite, which is confusing to read and fragile if the network tests are ever reorganised. The helpers should live in a neutral, clearly named place that any test class can use. Every test should keep passing with the same behaviour.

Right now `NetworkTests` holds both its own facts and the static helpers the rest of the suite depends on: `Fresh`, which builds a scene, `Frames`, which advances the engine, `JoinRoom`, which asserts `GoOnline`, and `GoOnline` itself. `GoOnline` shows the panel with a callback that sets a `joined` flag, starts the connecting process, runs 150 frames and returns the flag. `CarTests` and `TaskTests` set up their `scene` field with `NetworkTests.Fresh()` and call `NetworkTests.JoinRoom` and `NetworkTests.Frames`. So a car or task test reads as if it were about networking, and the harness has no obvious owner.

The need is concrete because I'm about to add track tests for checkpoints, spawns, spawner sensors and spline followers. They need a fresh scene and nothing to do with Photon. Writing `NetworkTests.Fresh()` in yet another unrelated class would make the coupling worse. I'd rather give the helpers their own home now, while only a few callers exist.

My plan is to turn the top of the file into a static class, `Play`, documented as running the game the way its scene and a player would. It keeps `Fresh`, `Frames` and `JoinRoom` where they already sit. I'll move `GoOnline` up next to them, since `JoinRoom` depends on it and it is a player action rather than a test. Then `NetworkTests` starts again as an ordinary class holding only facts and theories. I thought about leaving the helpers in `NetworkTests` and adding a second class that forwards to them. That would double the surface and keep the dependency pointing the wrong way, so I'm not doing it. I also won't split the harness into a separate file yet: keeping it in this file leaves the `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute next to the helpers that rely on it. A separate file can come later if the harness grows.

Making `Play` static is deliberate. It holds no state of its own, it should never be instantiated, and as a static class it can't be mistaken for a test class. The helpers keep exactly the same bodies, so timing-sensitive behaviour such as the 150-frame wait in `GoOnline` and the frame counts callers pass to `Frames` stays the same.

The follow-on edits are mechanical, but I must catch all of them. Inside `NetworkTests`, every call that used to resolve without qualification now needs `Play.`: `Fresh`, `GoOnline`, `JoinRoom` and `Frames` in the success, failure-theory, ping-recheck, failed-random-join, new-scene and version tests. The first connect-panel test probably needs the same treatment, so I'll check its body. In `CarTests` the field initializer, both `JoinRoom` calls and every `Frames(n, dt)` call switch to `Play`. In `TaskTests` the field initializer and its one `Frames(3, 1)` call do too. The new `TrackTests` uses `Play.Fresh()` from the start. The compiler will flag any call I miss, which is reassuring.

Nothing about game behaviour changes, so the existing tests are the check. The network facts should still show joining the "Highway" room, loading level 2 and the green latency label. Each failure case should still show its localized message with the back button. Car idle timeouts and position snapshots and the task reward loop should behave as before. The new track tests then pin down that a non-network test class can build its scene through the shared harness alone.